On a scaled display, text with a centre origin is drawn off-centre. It is offset by half its unscaled size, but it is drawn at the scaled size, so it sits too far right and down. Centred text should be centred on its position at any scale factor.

With Origin.Center, the text drawable sets Canvas.Top and Canvas.Left to the position minus half of _textBlock.ActualHeight and ActualWidth. The block is rendered with Scale applied, so at a factor of 2 it looks twice as big, but the centring offset is only half its layout size. The fix is to multiply each half-size by the matching axis, Scale.Y for the top and Scale.X for the left. The shape helpers are being reworked the same way: the circle now spans the diameter, is scaled onto the canvas and gets a fill. Centring the text should follow that treatment. The TopCenter branch probably needs the same check.

A test should build a display at 240×320 logical and 480×640 physical, which gives a scale of 2. It should add centred text, render, and assert that Left and Top equal the scaled centre minus the block's full ActualWidth and ActualHeight, with a tolerance. The same test can pin down the rectangle and circle placement.